Several gameplay scripts carry small bits of noise: doubled semicolons, temporary variables used only once, `as GameObject` casts on Instantiate calls, explicit `(float)` casts on screen sizes, and awkward expressions like `+-y`. These make the code harder to read and review. The wanted outcome is tidier code in BlackMove and its neighbours, with the game behaving exactly the same.

In BlackMove, `prew += temp;;` and `transform.position = prewInsPoint = hit.point;;` each end with a stray second semicolon. In the loops that fill `temp`, a `Vector3 temp1` is built with `array[i].y+-y` and then stored through `temp[p++] = temp1`. `PreviewPointer` adds `Instantiate(previewPoint,...) as GameObject` to `arraylist`. None of this changes behaviour. I want to drop the extra semicolons, build the vector directly in the assignment with `array[i].y-y`, which is the same value as `+-y`, and call Instantiate without the `as` cast. `p++` is still evaluated once per store, so the indexing does not change. If `arraylist` is an untyped ArrayList, the cast never mattered there. If `previewPoint` is declared as GameObject, the generic Instantiate overload probably already returns that type. Before removing the cast I still need to check the field's type and the Unity version.

The same cleanup goes into the other scripts. Spawn discards a result it never used. Drawable reuses the touch `a` instead of fetching `Input.GetTouch(i)` again, and assigns `array[j]` directly. The GUI scripts drop the `(float)` casts, because the int-to-float conversion is implicit. `touch` inlines the level-name lookup. The only thing a check needs to confirm is that nothing changes: preview points, trail positions and spawned objects should look exactly as before, and the project should compile cleanly.